When closing with several kinds of unsaved changes, answering No to the first prompt skips the rest. Answering Yes to the undocumented-info prompt does not save that info to the project file. Each change should get its own prompt, and Yes should really save.

In the closing check, the first prompt's No branch returns DialogResult.OK at once, so later prompts never appear. The undocumented-info block has the same problem. On Yes it only calls undocumentedData.SetChanges(), and then returns OK for any answer but Cancel. So the edits are committed in memory but never written to the file, and No skips whatever checks follow.

I'll drop the early returns on No so control falls through to the next prompt. On Yes I'll call SetChanges, then SaveConfiguration(simulationController.FileName), and return OK. Cancel still maps to Abort. I still need to check that the checks after this block, starting at bool b = false, behave sensibly once No reaches them. A test should modify two kinds of data, answer No and then Yes, and assert that exactly two prompts appear, the second starting with "Undocumented". It should also assert that the saved file holds the undocumented entries.